The application writes the filer's identity under the return's general information table (T1_GENINFO1) and the interview's client table (ID_T1_PERSONAL_CLIENT_INFO), but the engine has no tables by those names, so these values never reach the filer's UserInfo row. Reads and writes under those names should land on that row.

Today the string overloads of GetData and SetData pass FindTable(tableName) straight on. For T1_GENINFO1 and ID_T1_PERSONAL_CLIENT_INFO that lookup comes back null, so the filer's name, SIN, province and spouse details are probably dropped or read back empty. Both names stand for the UserInfo table. Rather than creating real tables that would duplicate the data, I map each known column name to its UserInfo column and only fall back to that map when FindTable finds nothing. A real table of the same name still wins, and unmapped columns take the old path. The map needs TitleColumn and LinkedReturnColumn accessors on the typed table. The single-row SetData overload should route through the named overload so it resolves aliases too.

The test should pin three things. Writing TAXPROV under T1_GENINFO1 lands in ResDec31 of UserInfo[0]. FIRST_NAME written through the client table reads back as FirstName through the general information table, so both aliases share one row. An unmapped name such as SpouseInitial$ still reads as an empty string.